The console program crashes with an unhandled exception when the user types something that is not a whole number. This happens both at the menu choice (1 for sum, 2 for contains) and when entering the number to search for. Invalid input should be handled without the program terminating.

At present both prompts call int.Parse on Console.ReadLine(). Empty text, letters or out-of-range digits throw a FormatException or OverflowException, and the program dies. I want to switch both reads to int.TryParse with an inline out variable. On failure that leaves the value at 0 and never throws. For valasz, 0 matches neither 1 nor 2, so the if/else-if chain skips both branches. The program then does nothing for that choice, which is acceptable for now. For szam, bad input becomes 0 and the while loop searches for 0. The bounds check comes first in that loop, so the search stays within the array. The catch is that input like "abc" can report 0 as found if the array contains 0. That is a known limitation, not behaviour I want.

A re-prompt loop would be stricter, but this fix stays minimal. A test should feed non-numeric text at each prompt and confirm nothing throws. It should also confirm that valid inputs still give the same result as before.